The upload view's dialogs need to follow the shared dialog library's API. The library now uses upper-case DialogType values such as WARNING and SUCCESS. ShowValueProgress no longer takes a trailing boolean for manual progress. Until these calls are updated, this view won't build against the library. The export-success notice should also show as a success message, not a plain OK.

In this upload view, the shadow-failure notice ("部分创意状态与后台不一致，建议重新下载") opens with DialogType.Warning. The export handler creates a ShowValueProgress with Dowork and passes a third positional false, which probably turns off automatic progress. After export, the exportSuccess branch shows MyMessageDialog with DialogType.OK. Sibling views are moving to DialogType.WARNING and DialogType.SUCCESS, and they now set AutoProgressed through an object initializer, so this file has to match them. I'll map Warning to WARNING. For the success dialog I'll use SUCCESS rather than any leftover OK value, because the message reports a finished export and the other export views use SUCCESS for the same text.

The progress dialog needs the same behaviour as before: manual progress. So I'll build it with the two-argument constructor and set AutoProgressed = false in the initializer. I will not rely on the default, since I haven't checked what AutoProgressed defaults to. The exportSuccess reset and the flow around ShowDialog stay unchanged. There is little logic to test. The main check is that the view compiles. A manual run of an export should show the success-styled dialog, and progress should still be driven by Dowork, not advance on its own. Other places that pass the old enum names still need a search.